The engine's moderation and notification paths still use the old report-type names, such as ApprovingRequest and MessageWasSentForModerationSuccessfully. Across the engine these names are being replaced with clearer, consistently named report types. This file's moderation branch has to follow: moderators (or the supervisor as fallback) get a "moderation required" request, and the sender gets the matching notice. Without this update the code falls out of step with the renamed report types.

When a list requires approval, this code loops over the list's moderators. It sends each one an ApprovingRequest report, and any report that is accepted sets foundCorrectModerator. If none is accepted, it logs a warning and sends the same ApprovingRequest to oWb.List.Supervisor. Finally it tells the sender with MessageWasSentForModerationSuccessfully. The report-type names are being unified across the engine: NoPermissions becomes CannotPost, Info becomes SendMemberInfo, and so on. These two names probably no longer fit the new scheme, and each call site has to be pointed at the new name.

I'm keeping the moderator-then-supervisor fallback exactly as it is and only switching the enum members. Moderators and the supervisor both get ModerationRequiredToModerator, since they play the same role as recipients. The sender gets ModerationRequiredToSender. The arguments, including the message waybill and oWb.List, stay the same. The Transmitter templates that back these report types still need a look to confirm that both new members exist and render what the old ones did. A test should check that an accepted moderator report suppresses the supervisor request, that the supervisor receives the moderator-style report otherwise, and that the sender always receives exactly one sender-side notice.